The chat window keeps refreshing after it is closed. Every 60 seconds it calls the message fetch against a window that no longer exists, and this goes on until the application exits. Once the window is closed, polling should stop. It should not touch the closed window again.

DoRefreshChat is a `while (true)` loop. Each pass awaits `_controller.GetPesan(ChannelName, RooomId, RadChatWindow, _author, this)` and then waits 60 seconds with `Task.Delay`. Nothing ends the loop when the form closes. It keeps hitting the controller with references to a disposed window and its RadChatWindow. The simplest fix is to track closure in the form itself: a `_closed` field set from a `FormClosed` handler in the constructor, with the loop condition becoming `while (!_closed)`. A CancellationTokenSource would also interrupt the delay, but it means threading a token through and handling cancellation exceptions. Checking a flag at the top of each pass is enough here.

The edge case is a close that happens during the delay. That pass still finishes its delay, then sees the flag and exits before calling GetPesan. A close during GetPesan itself still lets that in-flight call finish, which needs a look. A test should close the form and then start a pass, confirming it completes instead of polling forever.